Several small popup windows that the POS sale screen opens have no automated checks. These are the customer search, the item information window, serial number entry, the receipt options refund, the member shipping address and the batch expiry date entry, checklist items C1, C3, C5, C8, C9 and C13. A regression in any of them would only show up at the till. I want each one exercised the way the sale screen uses it, with its outcome checked. That means what comes back to the caller, what ends up on the bill, or what is stored in the database.

The popup test class already has the pieces I need. Login takes a program type, and Pump, Find and Click let a test show a real form, fill its controls by name and press its buttons. The existing tests, such as the one that mails a receipt from the preview, use these helpers. None of the six popups listed above is covered yet, so I am adding one test for each, in the same style, next to the existing ones.

I want to go through the forms themselves rather than calling business objects directly, because what breaks at the till is usually the wiring. That includes a button that saves the wrong field, a dialog result that never gets set, or a list that is never handed back. The one exception is the customer search. There I call SearchCustomer on frmPOSCustomerSearch with the same arguments frmPOS.SearchCustomer passes, because that method is the entry point the sale screen actually uses. The item info test opens frmItemInfo with the saved item's code and checks txtItemName.

The data has to be realistic and must not collide with earlier runs. Members and items are created through BLMember and BLItem as the back office would create them. The member codes and names and the item name carry a HHmmssfff time stamp, so repeated runs against the same database do not pick up old rows. The refund test builds a POSH with one POSD line for quantity 2 and one PF001 payment, then saves it through POSBillStore. It constructs a POSMainBiz on that store with no form and hands its IPOSMainHBiz to frmPOSReceiptOption, the way the sale screen would.

The edge cases carry most of the value. For serial entry, I key in SN-0001, SN-0002 and then SN-0001 again, and expect only the first two back, both tagged with the item code. That pins both the duplicate refusal and the hand-back through GetSerialItem. For expiry, a batch that is already on the PurchaseBillDetail should fill in its dates and disable uTextBoxExpiration. Saving must then return those exact production and expiry dates together with batchDetails. For refund, the bill on the business object must link back to the original BillNumber, with ReturnCHK set to "1" and a single line for the same item at quantity -2. The quantity is parsed with the invariant culture, so a decimal comma setting does not break the check.

The shipping address dialog writes to the database rather than returning anything. So after adding an entry through btnNew and btnSave, I read PB_ShippingAddress by Customer_CODE with a parameterised query through VarDataLayer.Default. I assert exactly one row with the name and phone I typed. Along with this, I probably need the serial form's m_ fields, its GetSerialItem method and the expiry form's result properties reachable from the test assembly, so that needs a look. Other test files are gaining similar coverage in the same pass, for reservations, the POS accounts list and the BioStar hub. They rely on Login, Pump, Find and Click being reachable from outside this class, so those helpers should stay usable that way.

Each test should pin the observable result and not rely on message boxes. Those results are the returned Customer and its code and name, the item name shown, the DialogResult.OK and serial list, the reversed bill, the stored address row, and the returned batch dates with the locked expiry field. Every form is disposed in a using block, so one failing test does not leave windows open for the next.